The V4_11 convert layer in the sequence setup library gets several mappings wrong. The restriction-list response name conversion produces names with a stray "p" ("ResGetRestrictionListpNS" and "AppResExtGetRestrictionListpNS"), which matches no real type. When an ArrayList is turned into a typed array, remaining-content-area groups are still matched against the 4.8 message library, not 4.11, and page-separation arrays from the 4.11 message library are not handled at all, so null comes back. The restriction list, remaining content area and page separation should all convert correctly in both directions for 4.11.

Conversion in this namespace works in two ways. One is string rewriting: a chain of IndexOf checks maps a message-side name (strMessageHeader plus something like "AppResExtGetRestrictionListNS") to an SDK-side name (strSdkIFHeader plus "ResGetRestrictionListNS") and back. The other is a switch on a type-name string that turns an ArrayList into an array of the matching concrete type and returns null when no case matches.

The restriction-list pair is wrong in both directions. The message-to-SDK branch writes "ResGetRestrictionListpNS" and the SDK-to-message branch writes "AppResExtGetRestrictionListpNS". The surrounding branches follow the plain "...NS" pattern, so the "p" is almost certainly a typo, and any type lookup using the rewritten name will fail. The fix is to drop the "p" in both replacement strings. Each branch's condition already checks the correct source name, so only the targets change. Because the chain returns on the first match, the order of the branches still matters. The SDK-to-message check for "ResGetRestrictionListNS" comes after the message-to-SDK check, so an input containing both headers takes the first branch. That behaviour is unchanged.

In the array switch, the message-side RemainingContentAreaNS.Group case still names MessageSetup4_8Library. Everything else here belongs to V4_11, so a 4.11 Group type name never matches and the method returns null. That case should name MessageSetup4_11Library. I'm changing the existing case rather than adding a 4_11 case next to it, because a V4_11 converter has no reason to build 4.8 types. Other cases in this file, and other files, may have the same 4_8 leftover and need a look. For PageSeparation, only the SequenceSetupLibrary IF type has a case. I'll add a matching MessageSetup4_11Library case that builds its own array, under the new variable name szDocumentPage1. C# requires this because all switch sections share one declaration space, and szDocumentPage is already declared in the earlier case. That matches the existing Group1/Group convention.

Two edge cases are worth noting. An empty ArrayList still returns a zero-length typed array, not null. A wrong element type throws an InvalidCastException from the cast, as it already does in the other cases. The project must reference the 4_11 message library assembly for the new type names to compile. That is probably already true, but I should confirm it. Other converters for the same types may need matching changes too.

Tests should cover four things. First, a restriction-list name round-trips: message to SDK and back returns the original string, with no "p" on either side. Second, converting an ArrayList of 4.11 RemainingContentAreaNS.Group objects gives an array of that type with the same elements in order. Third, the same holds for 4.11 PageSeparation. Fourth, the existing SequenceSetupLibrary PageSeparation case still works, and an empty list gives an empty array.